The migration that creates the table for numeric sensor group values declares no constraints. This means rows have no unique identity, and duplicate rows can be inserted. The table should have a primary key on ValueId so that each value row is uniquely identifiable. The migration's comment should describe what is actually enforced.

In Up, the migration calls CreateTable with an empty constraints lambda, and the comment above it says that no primary key, index or foreign key is declared. The table has columns including ValueId, Value and GroupId. Without a key, nothing stops identical rows, and EF Core usually needs a key to track entities in this table. I want a primary key on ValueId. I'm not adding a foreign key on GroupId or any index here, so GroupId values with no matching group are still accepted. The updated comment should say this plainly instead of implying more than is enforced.

I'll name the key "PK_" plus the table name from tu.chtf(3843964). That follows the EF naming convention and stays consistent with how the table name is produced. Down probably only drops the table, so it doesn't need a change, but I should check. The model snapshot and the entity configuration still need a look so that the key matches and the next scaffolded migration comes out empty. A test should apply the migration and confirm that inserting two rows with the same ValueId fails, while an unmatched GroupId still succeeds.